The comments on the bay-row builder and on stack removal describe Stack as a shared reference: they claim every bay ends up with the last position, and that each bay must have a non-null Stack. Stack is a struct, so both claims are wrong and mislead maintainers. The comments should match real behaviour, and a no-longer-needed using should go.

The row builder declares one Stack variable, sets Type and StackCount, and then updates StackPosition for each bay in the loop. The existing comment says this single instance is shared, so after the loop every bay sees the last position. That would hold for a class. Stack is a struct, though, so each bay receives its own copy when it is added and keeps the position it had at that moment, 0 through n-1. The comment on the removal method has the same mistake. It asks that each bay have a non-null Stack, but a struct value cannot be null, so that precondition means nothing. Its real constraint stays: at least one bay must match or the element-0 check throws. I am correcting the comments, not the code. Turning Stack into a class or allocating a new one per bay is unneeded, because the copy already gives each bay its own position.

Separately, the DiskMgt.Common using is probably unused now that logging goes through the console's own Logger. I still need to confirm that nothing in this file resolves through it. A test could add a row of several bays and check that their StackPosition values run 0 .. n-1.